Many public methods in the warehouse data-access class take parameters with no declared type. Among them are the name lookup, GrabarAlmacen, the RegrabarAlmacenParte methods and GrabarCuentaFinanciera. Sibling classes for clients, employees and suppliers have the same habit. These parameters quietly become Object, so a reader of the signature cannot tell whether the gap is deliberate or an oversight. It also blocks turning on stricter compiler settings. I want every parameter to have an explicit type, with no change to what callers pass or to what reaches the stored procedures.

In this class many parameters are written as a bare ByVal Name with no As clause. Visual Basic then types each one as Object. The summary on ConsultaDatosAlmacenNombre says it directly: Almacen is untyped, and AddWithValue infers the OLE DB parameter type from whatever runtime value arrives. That implicit Object is how things behave today. Callers can pass a string, a number, DBNull or Nothing, and the provider decides the type from the value. Fields like Logotipo, RFC, the Letra series prefixes, the social media handles, the Ruta paths and the certificate names depend on that, probably so a caller can send DBNull for an empty column.

The problem is readability and compiler strictness, not runtime behavior. An untyped parameter looks like a mistake next to the neighbors that say As String or As Integer. Option Strict On rejects a parameter declaration with no As clause, so these signatures stand in the way of tightening the project.

There are two ways to fix it. One is to give each field its "real" type, String for RFC and Date for FechaDeActualizacion in GrabarAlmacen. The other is to write As Object and make the current behavior explicit. The first looks nicer but breaks things. Any caller that passes DBNull.Value or Nothing for a nullable column would fail to convert or would send an empty string. AddWithValue would also infer a different OLE DB type than it does now, and that can change how the stored procedures receive the value. A Date field that currently receives DBNull would stop compiling or throw. So for every untyped parameter I write As Object. Parameters that already have a type keep it: Fax As String, Contacto As String, the Boolean flags, the Long consecutivos, the Integer decimal counts, the Byte() key and certificate files, and FechaDeInicio As Date. The change is purely about the declarations. Parameter order and names stay as they are, so the positional mapping to the stored procedure parameters is unaffected.

The edge cases are about keeping things the same. ByVal Object with a value type boxes the value, which was already happening. Named-argument callers keep working because no names change. Overload resolution does not change because each method's arity and order are the same. One wide signature, RegrabarAlmacenParte1, spreads across several continuation lines. I need to keep the line continuations intact and make sure no comma slips.

The same untyped pattern shows up in the client, employee and supplier maintenance classes. I'm applying the same As Object treatment there, for example in ClientesSeleccionPorNombre, GrabarCliente, RegrabarDatosCliente, GrabarEmpleado, RegrabarDatosEmpleado, GrabarProveedor and the supplier lookups. That way the convention is consistent. Other data-access classes may still have bare parameters and need a look before Option Strict can actually go on project-wide.

For tests, the thing to pin down is that nothing observable shifts. A call to each Regrabar part with DBNull.Value in an Object slot should still produce an OleDbParameter with DBNull as its value. A string or number should produce the same OleDbType AddWithValue chose before. The project should compile with every existing caller unchanged. Checking the parameter collection built by one or two of these methods is enough, without hitting a real server.